The store router class keeps track of which screen opened the store so it can send the player back there once the store closes. The private field holding that value is misspelled as "origine" instead of "origin". The typo is cosmetic, but it makes the field harder to find when searching and looks careless to anyone reading the routing logic. The field should use the correct English spelling everywhere it appears in this class. Store behaviour must not change: every entry point still records its source, and closing the store still returns to the same interface as before.

The router holds one private string, _origineInterfaceName. Each public entry point that opens the store writes a reference-name constant into it before calling storePresenter.ShowScreen(). Those entry points are ShowStoreFromFreeModeInterface, ShowStoreFromOpeningApp, ShowStoreFromPauseInGameInterface, the two guitar-related methods, the two track-list methods and DisplayInHouseStore. Most of them also send a StoreDisplay event with the matching StoreDisplaySource. OnStoreHide then switches on the field to decide which interface to show next, for example raising ShowFreeModeInterface when the value is freeModeRefName. The only problem is the spelling of the field name. The logic is fine.

I'll rename the field to _originInterfaceName at its declaration, at every assignment and in the switch in OnStoreHide. I'm doing a plain rename and nothing more. Switching to an enum or a property would be a larger redesign, and this request is only about readability. Both options are tempting because the switch compares against string constants, but the request doesn't call for either. The assignments stay exactly as they are: the same constants in the same methods, followed by the same ShowScreen and SendEvent calls. Execution order doesn't change.

The field is private, so nothing outside this class can reference it directly. A rename inside the class covers every use, and the compiler will catch any occurrence I miss. If Unity serialized the field, its name would matter, but it is private and has no visible attribute, so it probably isn't serialized. No other files change alongside this one. I still need to check whether the same misspelling shows up in comments, docs or sibling routers, and keep the spelling consistent there too. That check is optional, not something this change depends on.

A test should pin down the routing round-trip rather than the field name. Calling ShowStoreFromFreeModeInterface and then OnStoreHide should raise ShowFreeModeInterface. The same pattern should hold for the pause-menu, guitar-selection, track-list and in-house sources. Each open except DisplayInHouseStore should still emit its StoreDisplay event with the correct source string. If tests like these already exist, they should pass unchanged after the rename, which confirms the change is purely cosmetic.